When an injector object is tagged "Injector", entering InjectorZoneA flips all twelve injector inputs, not only the pair that belongs to that injector. Leaving the zone never undoes those flips, so the inputs stay on. A named injector (Injector1 through Injector6) should drive only its own pair whatever its tag. A generic "Injector"-tagged object may still stand for all of them. Every flip made on entry should be reversed on exit.

Right now OnTriggerEnter branches on the tag alone. Anything tagged "Injector" toggles all twelve inputs, whatever its name. So a named injector that also carries the tag gets the catch-all behaviour instead of driving its own pair. OnTriggerExit has no tag branch at all, so the all-inputs flip is never undone and the inputs stay toggled after contact. I'll keep the catch-all for unnamed tagged objects, because the test model probably relies on a single object standing for every injector. I'll gate it on the name not being one of the six named injectors, using a small static list. I'll also mirror that same condition in OnTriggerExit with matching XOR toggles, so enter and exit stay symmetric.

The existing test should run twice over the six named injectors, once with each untagged and once with each tagged "Injector". In both runs it should assert that only the matching pair (j / 2 == i) turns on and that every input is off after exit. Then a fresh "Injector"-tagged object with some other name should turn all inputs on when it enters and off again when it exits. That pins both the precedence of the name and the reversal on exit.